The file-utility tests in the SolvoFen.Tests project carry prefixes like J29_, J30_ and J32_ in their method names, for example J29_CopyAFolderConditionally and J32_FileNames. These prefixes add nothing a reader can use, clutter test runner output, and tie the names to some external numbering that is not explained anywhere in the code. Please rename these tests so each name says plainly what behaviour it checks, with no number prefix. The test bodies and what they assert should not change. This is only about making the tests easier to read and find.

Each [Fact] method in this test class starts with a J-number and an underscore: J29_ on the folder-copy tests, J30_ on backup, J31_ on move and delete, J32_ on file names and shortening, J33_ on pruning, J34_ on re-encoding, J35_ on writing and opening a text file. After the prefix, every name already reads as a short sentence, such as CopyAFolderConditionally or ShortenGivesUpWhenTheSuffixIsLongerThanTheName. What the prefixes refer to is unclear from the code. All they do is make names longer and sort the runner output by number instead of by meaning.

My plan is to drop the prefix from each method and keep the rest of the name exactly as it is. I considered writing new descriptive names from scratch, but the existing suffixes already describe the tests well, and keeping them means someone who knows the old name can still find the test. I also considered grouping the tests with nested classes or traits in place of the numbers. That is more structure than this class needs, and it would change how filters match the tests.

I need to check that no two tests end up with the same name once the prefixes are gone. The two J29_ tests and the two J32_ tests have different suffixes, so they stay distinct. I also need to look for anything that selects tests by name, such as CI filters, scripts or documentation, because any of these matching on "J29" or "J3" would now silently match nothing. The related change is probably in other test files that use the same prefix style, and they should get the same treatment so naming stays consistent across the project.

The method bodies are untouched, so no assertions change. The risk is only in discovery. After the rename, the runner should list the same number of facts as before, and all of them should still pass. If any fact is missing from the list, a rename went wrong, for example an attribute got detached or a method name became a duplicate.